The test suite creates child entries (factors under a lineamiento, characteristics under a factor, metas under an objective) in several places, and each place repeats its own sequence. It opens the parent's Index, posts Name/Description to Create/{padre}, waits for the row, then reads its id. One copy is a private helper in the factor/characteristic listing test. The shared test-data setup and the meta helper each spell the sequence out again. The aim is one shared way to do this, so all tests create children the same way and stay in step.

Right now the factor/characteristic test class has a private Hijo(controlador, padre, nombre, rutaHijo). It GETs /{controlador}/Index/{padre}, POSTs Name and a fixed Description "d" to /{controlador}/Create/{padre}, waits via Web.Esperar until the index contains the name, and returns Datos.IdEnFila for the row under rutaHijo. In Datos, the base-data setup does the same steps inline for FactorF, and for CaracteristicaF it only opens the Index and posts to Create. Meta does it for Plan3 with the description "Descripcion de " + nombre. The three copies differ only in controller, parent, name, description and the link prefix used to pull the id. The Index GET before Create matters, probably because the controller remembers the parent from the list it was opened from. Keeping that step in one place means no caller can drop it by mistake.

So I'll move the helper into Datos as a public static Hijo that takes the HttpClient and an explicit descripcion, since the callers use different descriptions. Meta becomes a one-line call to it with "/Plan4/Index/". The setup's factor and characteristic creation call it too. Extracting the characteristic id there needs a rutaHijo. The characteristic row probably links to /CaracteristicaF/Edit/, which the existing test already uses. The setup never used that id before, so it just gets thrown away. Then I drop the private helper from the test class and call Datos.Hijo(cliente, ..., "d", ...) instead.

Behaviour should not change, so the existing tests are the check. In particular, FactorsAndCharacteristicsAreListedUnderTheirParentOnly must still show each child only under its own parent, and the setup must still find the characteristic on Plan2/Create3.